In the material report, materials that are grouped together (by group code, with optional parent groups) only show up under the first work item that uses a given group. Every later work item that uses the same group code gets no group row and no materials for that group. The empty group key behaves the same way. Also, when a parent group is expanded, its sibling groups and the materials filed directly under the parent are taken from the whole query result, so rows from other work items appear in the wrong place. Each work item should list its own groups and materials, and only those.

Right now the loop goes over each work item's rows (itemHM), groups them by CodeGopVatTu, and skips a group when its key is already in arrAddGopVatTu. That set is never cleared between work items, so it covers the whole report. Once a group code has been written, including the empty key, it is skipped under every later work item and work. That explains the missing groups. In the parent-group branch, RowGopChaKhac (sibling groups under the same CodeGopCha) and arrRowVatTu (materials assigned directly to the parent code) are both built with dt.AsEnumerable(), which is the full query result. The parent row under one work item therefore picks up siblings and materials from other work items, and those siblings are then marked as written, which makes the skipping worse.

I think the set exists for one reason. When a parent group is expanded, it writes out all of its sibling groups at that point. The set stops those siblings from being written a second time when the outer loop reaches them. That de-duplication still matters, but it only makes sense inside one work item. The smallest correct fix is to clear arrAddGopVatTu at the top of each work item, just before the grouping loop. I would not move it to a new local, because other code probably reads or fills arrAddGopVatTu, and clearing it keeps those uses working. I also considered filtering dt by the work item's code in each query. But itemHM already holds exactly those rows, so I will use it for both RowGopChaKhac queries, in the branch with an existing level-2 route and in the branch without one, and for arrRowVatTu. Scoping the set without scoping those queries would still pull foreign rows, and the reverse would still skip groups, so both changes are needed together.

Edge cases: the empty CodeGopVatTu key is now written once per work item instead of once per report. A parent group whose siblings exist only in other work items now has no siblings here. RowGopChaKhac.Any() is then false, and the parent row keeps its sum formula over whatever children actually follow it. Materials numbered directly under the parent still continue after the groups above, but now only from this item's rows. The ThanhTien formula uses row ranges computed from dtbInsert, so it should line up once fewer foreign rows are inserted.

The other report builders share this pattern. There is the work-item one, with gopIded and dtCongViec, and the settlement one, with DtCount. They need the same scoping so the reports stay consistent. I still need to check whether any other place reads arrAddGopVatTu after this loop and expects the report-wide contents.

A test should use two work items that share a group code, and also the empty code, and check that both items get the group row with their own materials. It should also cover a parent group whose siblings are spread across work items, and confirm that each item's parent row lists only its own siblings and direct materials, with no duplicates within an item.